The code that draws vehicle icons over trucks, ships and planes in guiScr is hard to follow. Two arrays it depends on, the icon draw order and the camera-depth values used to sort it, have terse abbreviations (IESira, IEDizi) that say nothing about what they hold. Nearby fields all use the readable iconEkran… prefix. Please give these arrays descriptive names that match that convention, across every part of the class that uses them, so the sorting and drawing logic reads clearly. Nothing visible should change: icons, order, clicks and tutorial behaviour must stay exactly as they are.

Right now iconEkranSirala rebuilds two parallel arrays of length 10 whenever iconEkranSiralaSay reaches zero or below. IEDizi is a local float array holding the screen-space z of each vehicle's park position, and IESira is a class field holding vehicle numbers from 1 to 10. It is an insertion sort in descending depth: when a vehicle's z beats the entry at t2, both arrays shift right from index 9 down to t2+1, and the new depth and t1+1 go into slot t2. The drawing loop then walks IESira in order and uses each number to build keys like iconEkranTasitOnay+IESira[t1]. Those keys look up park positions, icon textures, the gorevGet entries "bekle" and "bitirpoz", tamirGet, ticaretTasitDepoDoluAdet, and the comparison against seviyeGorevTasit.

Nothing here is broken. The trouble is that "IE" is an opaque abbreviation while every sibling field spells out iconEkran (iconEkranTasitOnay, iconEkranSiralaSay), and "Dizi" just means "array", which hides that it stores depths. I'll rename the field to iconEkranSira and the local to iconEkranDerinlik, so a reader can tell one array is the order and the other is depth. The English comment above the ownership check mentions IESira by name, so it has to follow the rename too. In the trade-depot info panel, in another part of the class, I'll also rename the local didolu to depoDolu, because it holds the full-depot count from ticaretTasitDepoDoluAdet.

I considered merging the two arrays into one array of structs, or sorting with a comparer instead of the hand-written shift. That would be a behaviour-sensitive rewrite dressed up as a rename. The current loop has specific quirks that a library sort would not reproduce. A vehicle whose depth is zero or less never beats the zero-filled entries, so it is dropped. Fewer than ten real entries can remain, with trailing slots left at 0, and the drawing loop skips those through its iconEkranSira[t1]!=0 test. Ties also resolve in a particular order. Keeping the loop as it is and changing only the names keeps all of that intact.

Because guiScr is a partial class, iconEkranSira is used outside this file as well. The initialiser that sets it to new int[10] lives elsewhere and must be renamed at the same time, and the field declaration probably sits in yet another part, so that needs updating too. I'll search the whole project for IESira and IEDizi, including string uses or reflection if there are any, so none survive. Any leftover reference is a compile error rather than a silent fault, which makes this fairly low-risk.

A few edge cases need to come through untouched. The ownership test tasitAlinan[...] > iconEkranSira[t1]-1 still gives a full icon for vehicles 1 up to the owned count. The >= branch still shows the "uyari_arti" placeholder for the next vehicle waiting to be bought. Clicks on that placeholder are still ignored while the "ogretici" PlayerPrefs value is 5. The zero sentinel still means "no vehicle in this slot". The rename touches none of these conditions, only the identifier inside them.

For verification, the project has to compile with no remaining reference to the old names. A check should also confirm that, for a fixed camera pose and a set of owned vehicles, iconEkranSirala produces the same order as before, including leaving zeros for vehicles behind the camera. In the game, the same icons should appear in the same stacking order. Clicking an owned vehicle should still select it, clicking the next unbought one should still open the "muhasebeci" screen with the right number, and the depot fill bar should show the same count as before.